When a timed equipment craft finishes, the player is told about it with a report mail in the mail screen. That report is the main way a player finds out the craft is done, but it does not lead anywhere useful yet. Opening the report should show the equipment that was made, with its name. The report's go-to button should open the equipment list for that item's slot, with the new item selected and ready to equip. That way the player can go straight from the notice to using what was crafted.

A timed craft starts with a ManufactureEquipmentEvent and shows up as CraftingSystem.CurrentTask. When player.Crafting.EndsAt passes, the task clears, the player's owned equipment count goes up, and a Report-category mail titled "Manufacturing complete" should arrive. What the player needs is a report that carries the crafted item. Its details should render a CraftingEquipmentEntry, and its GoTo button should open CraftingEquipmentInventoryListScreen focused on that item. I still need to check how much of this already works. The mail might already be sent with no item attached. The details widget might not know how to show equipment. The go-to action might have nowhere to send the player.

I want the mail to hold a reference to the equipment instance that was actually created, not just its template id. Selecting that exact item in the list is only possible if the report knows which instance was produced. A template id could match several owned pieces. The other choice is to look up the newest equipment when the player presses go-to, but that fails once more items are crafted or gained after the report. Carrying the id also sets the slot the list should open on, so the list can start filtered to the right slot. The go-to probably goes through the same path other mails use, with the report details widget building the entry from the stored item.

There are some edge cases. The item may have been scrapped or dismantled before the mail is opened. Go-to should then fail gracefully rather than select a missing key, though I may leave this out of the test. Several crafts ending close together should each produce their own report.

The test should drive the whole flow. It starts a craft of recipe 401 with two of material 501 and forces EndsAt to now. It then waits until there is exactly one report, one owned item and no current task, and checks the header text. Next it opens the mails screen through the HudMailButton in ChatFooter, presses the MailEntry, and waits for an initialized CraftingEquipmentEntry named "Common Rifle" in MailDetailsReportWidget. Last, it presses GoTo on MailDetailsScreen. The opened list should have SelectedItemId equal to the single key in player.Equipment, and its EquipButton should be visible.